Tests that drive the app on a device are grouped as "device" only by name. Nothing stops them running in parallel with other tests in the process. The device reads the process environment and runs its own main loop, so tests running beside it can interfere and fail intermittently. Device tests should run with nothing else alongside them.

Today the comment on AppOnDevice says that tests running the device share the collection "device" because the device reads the process's environment. In xUnit, a shared collection name only serializes the tests inside that collection. Other collections still run in parallel with it. The device also depends on the process's main loop, not just the environment. Any test class outside "device" that touches environment variables or the main loop can run at the same time and disturb it.

Rather than turning off parallelization for the whole assembly, I define the collection explicitly with a CollectionDefinition for "device" and set DisableParallelization = true. xUnit then runs that collection on its own, after the parallel ones, and every other collection keeps running in parallel. The marker class, DeviceCollection, stays empty because no shared fixture is needed. I also extend the comment to mention the main loop. Each device test class probably still needs a look to confirm it carries [Collection("device")] with exactly that name, since a misspelled name would quietly create a separate collection.